The prop tests pass even when a person could never make the same clicks. A "Type.Method" click calls the handler directly. It does not check whether the button is on screen, enabled or reachable. So the prop menu items, the head-prop and shoe buttons, the color popups and the eye tabs are "clicked" while their menus are closed or hidden.

The tests should go through the interface the way a user does:
- open the menu that holds the item,
- select the right body part first,
- press only slots and tabs that a touch can actually reach.

A test should fail when the interface would block the user.

Right now `App.Click("poserMainManager.OnClickPropMenu_CopyPaste")` finds the first active `poserMainManager` and invokes the method by reflection. Nothing checks that any button for it exists or is showing. The local `Press` helper sends "OnClick" to a slot with `SendMessage` and never asks whether the slot is active. The result is tests that exercise the handlers but not the path a user takes. A menu that fails to open, or a button hidden for the current selection, goes unnoticed.

The scene harness is moving to a touch-based click. A "Type.Method" target now resolves to the button object that the scene wires to that handler, with the same argument. It only clicks if that object is reachable: active in the hierarchy, the UI camera enabled, and its collider and `UIButton` on. A panel setup step places each button under the panel that shows it. The sub-menu roots (`menuForModel`, `menuForProp`) start closed.

Once that lands, this file's direct calls stop working. The prop menu items are inside the object sub-menu, so they return false until the menu is opened from the selection's name tag. I'm routing copy/paste, reset, delete and the two color popups through the shared `ObjectMenu` helper. It opens the menu with `OnClickOpenModelMenu`, presses the item, then tries `onClickCloseSubMenu`. If the item already closed the menu, that close click just returns false, which is harmless.

There is a subtlety with delete. The menu press opens a confirmation popup, and the test still answers it with `OnClickYes` or `OnClickNo` afterwards. I need to confirm the close click doesn't dismiss or disturb that popup. Copying twice also goes through the menu twice, so the Free-limit toast check still follows the second press.

The head-prop and shoe buttons probably appear only when a matching body part is selected. So before each `OnClickHeadProps` I tap figure 1's "Head", and before each `OnClickShoe` its "LeftFoot". That includes the reopen after `BecomePro` and the combined test that opens both popups in turn.

For the eye tab, I'm clicking the tab object by name, "tapRightEye", rather than the handler plus the "1" argument. The name is unambiguous, and it doesn't depend on how the argument is recorded in the wiring. I still need to verify that name exists under the eye controls once `onClickEyeControl_Same` unlinks the eyes.

I'm moving `Press` into `AppTest` beside `MainMenu` and `ObjectMenu`, so other test classes share it. I'm also making it assert that the click landed. That is the point of the change: a slot, tab or swatch in a closed or hidden popup should fail the test instead of silently running its handler.

For coverage, the existing assertions stay as they are:
- prop counts after copy and delete,
- the copy offset of one unit to the right,
- the reset to identity,
- the toast text for the limit,
- popup list sizes,
- the eye directions.

What is new is that each one is now reached through a path a touch can take. That pins down the menus and selection states that gate them.